In the property window, switching content types leaves fields marked required when they should not be. A field that one content type makes required stays required after the user picks another content type, or none, so uploads can be blocked. Each field's requirement should follow the current content type every time.

Each time the content type changes, the loop over the window's controls looks at every IPropertyControl that has ContentTypes and decides whether to show it. Nothing sets Required back first. The logic further down probably sets Required from the selected content type, so a value it sets stays until something else overwrites it. The flag therefore builds up across selections instead of reflecting the schema plus the current content type. An empty content type falls through to the show-once-per-tag rule, and it hits the same stale flag.

I plan to record each control's Required value from the schema the first time the loop sees it, keyed by the control in a dictionary field on the window. Before the content-type rules run, I set Required back to that recorded value. I prefer this to computing an "undo" per content type because it gives one known baseline however many switches happen. The capture has to happen before any content type changes the flag. That holds if this loop is the first place that touches Required, which still needs a look. A test should switch from a content type that requires a field to one that does not, and to an empty one, and check that the field goes back to its schema value. It should also check that switching back makes the field required again.